The example program checks `con.Conectado()` to detect a failed connection. `Conexao` now lets the provider's exception escape from its constructor when the connection fails, so that check no longer works. The example should report the failure, including the reason, and exit with code 1 instead of crashing.

Right now the example builds `Conexao` with `info` and stores it on the `Ambiente` singleton. Only after that does it call `Conectado()` to print "Sem conexão com" plus the server name and return 1. The constructor used to swallow open failures, which is why that check made sense. Now it rethrows, so on a bad password or an unreachable host the exception leaves `Main` before the check ever runs. That makes the check dead code, and the friendly message is lost.

I'll wrap the construction in a try/catch. The catch prints the same message plus `ex.Message` and returns 1. I'm keeping the catch on `Exception`, since SQL Server and MySQL throw different types. Moving the handling ahead of the `Ambiente` setup also means a broken connection never gets stored there. The later `ExecutarQuery` calls keep their current behaviour. Other callers of `Conectado()` probably need the same review.